The viewer's startup keeps a reference to the NLog provider that nothing ever uses, so it looks as if the provider's lifetime matters. I want that clutter gone and the reason for creating the provider made clear. Logging to the dlgvwr.txt file under ~/.pritatia/logs must keep working.

In OnStartup, the app builds an NlogLoggerProvider for "dlgvwr.txt" and stores it in _logProvider. That field looks write-only: the Logger property gets its logger from PritatiaLogger.GetLogger("dlgv"), not from the provider. Before I drop the field I still need to search the rest of the class, including any exit handler, to be sure nothing reads or disposes it. What matters is that the constructor runs, because it sets NLog's configuration. Keeping a reference doesn't keep the log alive, and I understand PritatiaLogger.Destroy to flush it at exit.

So I keep the bare `new NlogLoggerProvider("dlgvwr.txt")` call and rewrite the comment to say that it is there only for this side effect. Without that comment, someone might delete the call as a dead allocation and lose the file log. I'm not wrapping the provider in a using block or disposing it early, since that could tear down logging while the app is running. The constructor call must stay ahead of the first Logger use, which is the ClowdSquirrelAppUpdater construction. A useful check is that after startup and exit, dlgvwr.txt exists under ~/.pritatia/logs and holds the updater's entries.